The login code in this view model names its HTTP client `_http`, a field-style name, even though it is a local. It also calls the awaited response `strJson`, though it is an HTTP response and not a string. Since the same pattern recurs across the view models, the names should say what the objects are, so the request code reads clearly and consistently.

Inside the login block, the code creates a disposable HttpClient on a NativeMessageHandler and sets its base address. It then awaits GetAsync with the key, mobile, MD5-hashed password and source query, and reads the body with ReadAsStringAsync().Result. The local client is called `_http`, and the underscore prefix suggests a field. The HttpResponseMessage is called `strJson`, which suggests the JSON text, while the real text ends up in `jsonstr`. I will rename these to `httpClient` and `response`. Those are the names I am using in the other view models I am cleaning up, such as the danger-drive data fetch.

This is a rename only. The URL, query string, `.Result` read, parsing via int.TryParse and error handling all stay as they are. Both names are locals in this block, so no other code refers to them. Behaviour should be identical, so a login test with valid and invalid credentials should give the same results as before.